The stroke-volume and upper-limit numbers in this list item take their formatting from a culture held statically on LanguageStringCollection, which is no longer where the current user's culture comes from. The values should follow the culture held in the application's current settings, matching what the rest of the UI uses.

Right now the list item clones LanguageStringCollection.CurrentUserCulture.NumberFormat in two places. One is for StrokeVolume when ConvertHelper.IsFloat is true. The other is for the upper value on HGZ/FZ articles. Each then sets NumberDecimalDigits to 1. Other code now passes the current user language into the LanguageStringCollection constructor from AppHost.Host.Current.Settings. That probably means the culture is meant to come from settings, not from a static on the collection. So I'll read CurrentUserCulture from AppHost.Host.Current.Settings in both places.

I'll keep the clone, because changing NumberDecimalDigits on the shared culture's NumberFormat would affect every other formatter. I'll also keep the null check after the as-cast. Whether the old static still exists, and whether any other callers of it remain, needs a look. A test should switch the settings culture, for example to one with a comma as the decimal separator, and check that both strings render with that separator and one decimal digit.